A forum post ID today does not name one post. Topics and replies number themselves separately, so a topic and a reply can have the same ID, and a quote link that points at a post by ID can lead to the wrong one. Topics and replies should draw their IDs from one shared numbering, so that any post ID is unique across both kinds and quote links land on the post that was meant. Creating a topic must still return the new topic's ID, so the caller can redirect to it.

Right now Bbs_AddReply inserts into `bbs_replies` without an `ID`, and Bbs_CreateTopic inserts into `bbs_topics` without one, so each table probably gets its IDs from its own auto-increment. Bbs_CreateTopic then reads the new ID with SELECT LAST_INSERT_ID(). The two counters run on their own, so reply 42 and topic 42 can both exist. Anything that refers to "post N", such as the quote links, cannot tell which one is meant. That is the cause.

The fix I want is to give every post its number from one sequence, bbs_post_seq, and write that number into `ID` explicitly in both inserts using NEXTVAL(bbs_post_seq). There are other options. I could offset one table's IDs, put a type prefix into every link, or merge the two tables. Offsets break once the counts grow. Prefixes would mean changing every place that builds or parses a post link. A merge is far too big for this need. A shared sequence keeps both tables and their columns as they are.

Once I write `ID` explicitly, LAST_INSERT_ID() probably no longer reports the topic's ID. So Bbs_CreateTopic has to read LASTVAL(bbs_post_seq) in the same batch instead. That value is per connection, so two users posting at once still each get their own ID back. The NEXTVAL/LASTVAL syntax probably ties us to a MariaDB server with sequence support, and I still need to confirm that. The schema also needs the sequence created, starting above the largest existing ID in both tables, or new posts will collide with old rows. The remaining statements in the reply batch key on ?TopicID or ?Account, not the reply's ID, so they should not need changes.

A test should cover three things. First, create a topic and then reply to it, and check that the two IDs differ and keep rising. Second, check that the value Bbs_CreateTopic returns equals the stored topic's `ID`. Third, check that a quote link to the reply opens the reply and not a topic that has the same number.